In the standard view, commands on the embedded list and details presenters do not follow the view's command state. When the view enables or disables its commands, the list's and details' commands keep whatever state they had, so their buttons can be enabled or disabled wrongly. They should follow the view.

At present the standard view presenter relies on the base implementations of SetAllCommandsStateCanExecute, SetAllCommandsStateCannotExecute and ApplyCommandStatesToCommandSource, and these only cover the view's own commands. The list and details inside the view run no state machine of their own, so nothing ever switches their commands. The view already drives these transitions, so the simplest fix is for the view to override the three methods. Each override calls base first and then forwards the same call to _listPresenter and _detailsPresenter. I am not giving each part its own state machine, because that would duplicate state the view already owns.

The two parts may not implement IViewPresenterActions, or may be null, so I filter them with OfType. That skips nulls and any part that does not implement the interface. Because base runs first, the view's own state is set before its parts. The sibling presenters probably need to implement IViewPresenterActions for this to reach them, and that still needs a look. A test should check that enabling or disabling the view flips the commands on the list and details, and that applying the states pushes them to the parts' command sources.